The NFC-e receipt printed on the Bematech MP4200 carries a QR code that consumers cannot use. It starts with "?chNFe=..." and has no consultation address in front of it. Its issue date also comes from the machine's default date text, not the date format of the XML, so the hash and the SEFAZ lookup do not match the issued note. The printed QR code should point to the right state's consultation page for the note's environment (production or homologation), and should carry the emission date exactly as it appears in the XML.

When the printer class builds the QR code it calls MontaNFe.CriarQrCodeNFCe. It passes an empty string where the consultation URL belongs and `dtEmissao.Value.ToString()` for the emission date. The empty string explains the bare "?chNFe=" prefix the current test asserts. The plain ToString() follows the current culture, so the dhEmi value (hex-encoded inside the QR) is neither what the XML holds nor stable between machines.

I'll format the date with "yyyy-MM-ddTHH:mm:sszzz" so it matches the XML timestamp with its UTC offset. For the URL I'll ask MontaNFe for it with a new UrlConsultaNFCe, given the access key and Ambiente_nota. It looks up the UF code from the first two digits of the key in a table holding a production and a homologation address per state. Keeping that table next to CriarQrCodeNFCe, and not hard-coding one state in the printer, lets any other caller that builds the QR reuse it. I still need to check what the lookup returns for a UF that is missing from the table.

The test has to pin down both fixes. It fixes dtEmissao at 2026-12-10 14:30 and expects the São Paulo homologation page, which probably follows from the test key's UF. It captures the dhEmi hex group, decodes it as UTF-8, and matches it against "2026-12-10T14:30:00" followed by a signed hh:mm offset. The offset depends on the machine's time zone, so the test must not fix it. If the regex doesn't match, the group is empty and the anchored date assertion still fails, so a wrong URL is not silently accepted.